Picking a generation result in the UIA detail view does not prepare a report for it. Statement details that arrive later (SQL text, explain plans, stats) are thrown away. The preview should start a fresh report for the shown result and print those details.

In this file, the handlers that answer for a chosen index or a chosen SQL build their reply from the result being shown. They read it once as CurrentGen and once as this.CurrentGen, even within the same method. The report work in the other class reaches the shown result through UIAGenDetailMidLvl.CurrentGen. That probably means CurrentGen is now treated as a shared, type-level value. If so, the instance-qualified this.CurrentGen form would stop compiling, and it is inconsistent with the line just above it either way. I am making both spots use plain CurrentGen so every read goes the same way.

Behaviour here should not change. The chosenIndex lookup and the fullGen.SQLs[chosenSQLid] lookup read the same Gen as before. I still need to check that no other this.CurrentGen uses remain in the class. A test should pin that a chosen-SQL request still returns the matching statement from the shown result. It should also confirm that details merged into that result by ReturnLoadGenSQLDetail show up in later replies built from it.